The log-page test checks the app-wide log list instead of what the page actually shows. It can pass while the list view holds wrong or stale rows. It should read the logs from the rows the user sees, each row carrying its Log. The separate wrong-port error-text test should also come out of this file.

Right now the test waits for the read to finish. It then copies Program.LogList.GetEnum() into an array and checks the count and the two events, SysBoot then ActOff. It checks the list view only through a separate Items.Count of 2 and the first row's name text. That ties the test to the shared LogList, which probably now needs GetEnum everywhere, as the other tests suggest. It also never proves that the displayed rows are those logs. I'd take the array from list.Items instead, casting each ListViewItem's Tag to Log, which needs System.Linq. The length check of 2 then covers the row count, so the separate Items.Count assert is redundant and goes.

The event order, the first row's name and the txtDetail text stay pinned to logs[0], and DtuSerialNum stays 0x1234. A row whose Tag is neither a Log nor null would fail the cast, which is worth knowing. I also drop WrongPort_GivesErrorText from here. Before I do, I should check whether the error text for a missing port is still tested somewhere else.